The retractable panel component misbehaves in several ways. If an item already carries a position tween, that tween is never told to report when it finishes. The move then ends only through the fallback timer, and the item can jump to the tween's old starting point. The start-of-move callback fires once per item instead of once per move. A ping-pong leaves the open/closed state depending on how many items there are. Destroying the panel mid-move does not cancel the pending timer. Each move should report its start once and end cleanly. A ping-pong should restore the prior state, and a destroyed panel should stop acting on its items.

Right now the setup loop attaches the finish and ping-pong-finish delegates only when it has to create a TweenPosition itself. A reused tween gets none, so its move is closed by the fallback timer through AfterMoveComlete. It is also reset to its beginning before `from` and `to` are assigned, which snaps the item to whatever `from` it held earlier. StartMoveCallBack sits inside the per-item loop, so one click calls it once per item with the pre-move state. PlayPingPong toggles curState inside its loop, which makes the net flip depend on item parity. The cleanup that clears the interval is in a method named Destroy, which Unity never calls, so the timer outlives the panel.

I want every tween to go through the same path, created or reused. Both delegates get attached, from/to/duration get set, and only then does a reused tween get reset, so it rests at the item's real position. One option is to keep special-casing reused tweens and lean on the timer. That keeps the odd asymmetry and still leaves the jump in place. Moving the start callback out of the loop and flipping curState once before the ping-pong loop fixes the counting bugs without touching AfterMoveComlete. Its own flip then returns the state to where it began. Renaming the cleanup to OnDestroy makes it actually run.

The tests need to follow. The start recordings drop from two entries per click to one. The old timer test used a reused tween to get a move with no finish callback, and that no longer works. Instead I make a fresh panel and disable the item's tween right after clicking, which keeps checking that the timer finishes the move after the same frame counts. I extend it to destroy the panel mid-move and check that the item stays active after the timer would have fired.

A new test builds the panel with a reused tween whose `from` points somewhere else. It asserts the item stays at PosA, that a ping-pong ends with CurState back to true, and that a later click starts a move. The partner test should also check after the ping-pong that the partner is still open and its item is active and in place.